The MoPub wrapper has small readability problems. The interstitial timing fields are initialised with redundant parentheses, and the rewarded-video reward handler takes parameters named `s2` and `f` that say nothing about their meaning. Clean these up without changing behaviour.

Right now `m_startInterstitialDelay` is set to `(0 * 60f)` and `m_interstitialInterval` to `(30f)`. The parentheses add nothing, so I'll drop them and keep the values exactly as they are: 0 * 60f and 30f. I'm keeping the `0 * 60f` form as written rather than folding it to 0. It probably shows that the delay is meant in minutes converted to seconds, and it leaves an obvious place to change it.

`OnRewardedVideoReceivedRewardEvent(string adUnitId, string s2, float f)` uses meaningless names for what are probably the reward label and the reward amount. I'll rename them `label` and `amount`. The body only uses `adUnitId` to look up `m_adUnitCallbacksMapping` and invoke `RewardedCallback`, so renaming the parameters changes nothing the method does. The event subscription binds by delegate signature, not by parameter name, so no other code needs to change. There is no behaviour to test. Compiling and running a rewarded ad to confirm the callback still fires is enough.